Several helpers that this file and many others call all the time have names that say nothing about what they do. There is the image-loading accessor, the window and theme helper on the main application class, and the localized-text lookup. Every call site is hard to read and review, and it is easy to confuse one helper with another. Give these three entry points readable names across the codebase: one for images, one for window management and one for getting translated text. Behaviour must stay exactly the same. Every caller must keep compiling and resolving to the same members.

In this file, three members carry most of the traffic. The image helper is reached as `___x__x___xxx__xxxx_____.__xx_xx_xxx_xxx_x_x___x` and loads resources by name, by assembly and by path with a size. The window helper is `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. It answers the dark-theme question inside the image lookup and in `AdjustForTheme`, inverts images, formats sync status messages, and reports whether the main window is active before `ShowMainWindowIfInactive` and the error paths bring it forward. The text lookup is `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx` and returns localized strings for dialog titles, bodies and button captions. None of these names hints at its role, and the window and text names look alike at a glance.

The fix is to rename them: the image accessor becomes `Images`, the window helper becomes `WindowManager`, and the text method becomes `GetText`. I am giving each only the name its job already implies. The members hanging off `Images` and `WindowManager`, such as the dark-theme check, the inverter and the activity check, keep their current unclear names for now. Renaming everything at once would make the change much harder to review, and any slip in a member that is called with the same arguments everywhere would be easy to miss. These three entry points are where readability improves the most for the least risk.

An alternative would be to add readable wrapper members and leave the old names in place. That doubles the surface, and callers would drift between the two spellings. A straight rename keeps one name for each thing. The compiler checks each rename, because any call site still using an old name will fail to build instead of silently doing something else.

The rename has to reach every file that uses these members, not just this one. The splash or license window calls `WindowManager` for setup and a test widget, `Images` for its background, and `GetText` for its captions. The color and palette editor and the drawing tool options also call `GetText`, some through a `Texts` alias rather than the fully qualified path. I need to search the whole project for all three old identifiers, including those aliased uses, and for any reflection or string-based references. Those references would not break the build, so they probably need a manual look.

There are a few edge cases. `GetText` is called with a boolean third argument and also with a string array of format arguments, as in the error dialog that passes a single computed string. Both overloads must be renamed together so overload resolution is unchanged. The `DecodeString` arguments and the numeric second parameter stay as they are. The dark-theme condition in the image lookup and in `AdjustForTheme` keeps its `||` with `____xxxxx_____x_xxxx_`, and the dialog comparison against the `GetText` result keeps the same arguments. Only the qualifying name changes there.

Testing is mostly a matter of a clean build with no remaining references to the three old names. After that, a quick behavioural check should confirm nothing moved. Themed images should still be inverted under the dark theme. Sync status dialogs should show the same localized title and body for each status value. The main window should still be raised when it is not active after an error or a user-initiated action.